On the Curves screen of the Finishers plant, recalculating a curve's points with fewer points than before leaves the old points in the grid. Take a curve calculated from 30 kg to 110 kg with a point every 10 days, then recalculate it with a point every 40 days. The grid should show days 1, 41 and 81 only. Today the earlier rows stay in the list, so the grid no longer matches the curve. The stale rows also carry over into whatever the client shows next, which is why the test suite logs in again after this test. The grid should show exactly the curve's current points.

The point list behind gridFixedFix is kept in step with M_Curve by synchronizeCurvePointAndCurves. Its comment says it merges like the mix components, keyed by PointNo, and that points no longer in the curve stay in the list. It adds or updates entries from M_Curve.CurvePointHT but never drops the ones the curve has lost. So the list only works while the point count grows or stays the same. Once a recalculation or a switch to another curve yields fewer points, the extra PointNo entries stay behind. The test works around this by calling session.LogIn("Mineral plant") so the next test starts clean, and its comment says why.

The fix belongs in that synchronisation. Inside the existing lock on M_Curve, before the merge, I walk M_CurvePointList_Adv backwards and remove every entry whose PointNo is not a key of CurvePointHT. Going backwards keeps the indices valid as items are removed. The merge after it stays as it is, so surviving rows keep being updated in place rather than rebuilt. I prefer this to clearing the list and refilling it: a full reset would throw away the in-place updates that the merge exists to make and would probably churn the bound grid. Removing rows could presumably empty the list. The merge already has a branch for when the list count is 0, but I should still check that it copes. The method comment needs to say that points the curve no longer has leave the list.

The test should cover the shrinking case directly. After the 10-day run, I set txtDaysBetweenPoints to 40 and calculate again. The DayNo column must then read exactly 1, 41 and 81, proving the six stale rows are gone. I make the row read a reusable function so both checks share it. The re-login and its comment go, since the test now leaves no stale rows behind, and the summary comment describes the 40-day step.